The results tests look up saved map progress through a GameController convenience lookup. The tests across the suite should instead depend only on the public GameMaps data, so that lookup can go without breaking them. The infinity-mode loss test also stops at checking the widget and scores. It should go on to confirm that pressing the map button on the results screen returns the player to the UI scene.

Two assertions here read a map's PlayerMap.MapValue through GameController.GetGameMap: Map01 after a victory and Map07 after an infinity loss. The other test helpers, Stage.Build, ShopScene.Open and the map and round tests, are moving to System.Array.Find over GameController.GameMaps matched on the Map field. So I'll match that here and keep the same GameMap values in each test. GameMaps is a public array, so the search gives the same model the tests expect. The values asserted, the star count and 10, stay as they are. Array.Find returns null on a miss, but both maps exist in the data the tests load.

The infinity-loss test never checks where the player goes from the results screen. I'll call Stage.Results.OnMapButtonClicked, run the engine for 3 seconds so the scene change can finish, and assert that Application.loadedLevelName equals GameScene.UI.ToString(). That pins down the trip back to the UI scene after a loss without tying the test to a hard-coded scene name. Whether 3 seconds covers the fade transition still needs a look.